The screenshot mode (`--shot page path [width] [height]`) ignores a width passed on its own: the default of 1120 still applies unless a height is also given. It also prints "shot page -> path" even when no frame was captured and nothing was saved. Both mislead anyone scripting screenshots.

Right now `Main` handles `--shot` by reading the width only when `args.Length >= 5`, the same check it uses for the height. A lone width in `args[3]` is therefore dropped and 1120 is used, which the comment openly concedes. The fix is to read the width once `args.Length >= 4` and keep the height tied to `>= 5`. That way each optional number is taken if it is there. Making both defaults apply until both numbers are given would only keep the surprise. A malformed number still fails in `int.Parse`, which I leave alone.

In `Shot.Render`, `CaptureRenderedFrame` can return null. `frame?.Save(path)` then quietly skips the save, but the log line still claims success. I'll print "shot {page}: nothing saved" when the frame is null and keep the old message otherwise. I'm not turning a null frame into an exception, because callers may be running several shots in a row. Tests should check that a four-argument call uses the given width with height 700, and that a null frame writes no file and prints the "nothing saved" line.